The tower rank reward code is hard to read. Its locals have generic names like `list`, `text` and `text2`, which say nothing about what they hold. Reward types are written as bare numbers, `(byte)26` and `(byte)1`, so a reader has to already know which reward kinds those are. Please tidy this file, and the similar reward and social screens, so names say what they hold and reward kinds are named rather than numbered. Behaviour must not change: the same rewards in the same order, the same windows, and the same error tips.

Today `_OnGotReward` collects the server's tower rank payout into a local called `list`. It passes that list by ref into two `_TryAddRewardItem` overloads and then hands it to `_ShowSuccessMessage`. The first overload always adds an item and returns true. It may swap the given type for a detected one. The second adds only when `num > 0`, so a zero gold amount leaves no entry. `_ShowSuccessMessage` opens `ActiveRewardWnd` only when the list has entries. `_Test` builds the same sort of list by hand, and the data-building method at the top also calls its item list `list`. None of this is broken. What makes it hard to read is the naming and the literal type bytes.

The reward kind is passed as `(byte)26` for the two award IDs and `(byte)1` for gold. Other code already speaks in terms of a `RewardType` enum, for example the WeChat share handler sets `item.type = (byte)RewardType.AT_DIAMOND`. So the clear fix is to cast from named members, `RewardType.AT_EquipChip` and `RewardType.AT_GOLD`, at every call in `_OnGotReward` and `_Test`. I considered a private constant in this class instead, but that would duplicate a name the enum already owns. It would also drift if the enum ever changed. The one thing I must confirm before relying on this is that `AT_EquipChip` really is 26 and `AT_GOLD` really is 1. Otherwise the server payout would show under the wrong kind. The summary comment on the first overload still says "Type 26 is only a fallback". That stays accurate only if the enum value matches, so it is worth checking at the same time.

For the renames, the reward collections become `rewards`, and the tower data-building list becomes `items`. The `ref` parameters on both overloads and the parameter of `_ShowSuccessMessage` also become `rewards`, so the name follows the value through the call chain. In the error switch, cases 148 and 149 each declare a string. C# scopes those to the whole switch block, which is why they were `text` and `text2`. They still need distinct names, so `failedTip` and `alreadyClaimedTip` fit, and they read better than a numeric suffix.

The same pass belongs in the sibling files that share this pattern. In the VIP welfare component, the sorted list of level rewards and the two window titles get renamed. The WeChat share handler has a reward list, an amount local, and two loops over child transforms that currently call the array `list` and each element `item`. In the tower rank component, the rank info list and the title string get renamed. In the social window, the focused-index search, the background sprite, and the player ID list get renamed. Each of these is a local or a loop variable, so no caller outside its method is affected.

Edge cases are about keeping behaviour exactly as it is. The zero-gold path must still return false and add nothing. An all-empty payout must still open no window. The type detection in the first overload must still be free to override the passed type. Item order must stay first award, second award, gold. None of the renamed identifiers is public or serialized, so I don't expect Unity inspector or reflection breakage. A quick search for string-based lookups of these names would still be prudent.

A test should pin down that `_OnGotReward` yields the same sequence of reward types and param lists as before for a typical payload. It should also cover a payload with zero gold, which must produce no gold entry, and one where every field is zero, which must open no window. Beyond that, a clean compile across all touched files is the main check, since the rest is naming.